The main menu scene that the test host builds is only a shell. Its buttons respond to nothing when tapped. The mode locks are not ready the first time mode select opens. The story, avatar hair picker, spider gift and menu tutorial are missing most of the objects their scripts reference. Tests therefore cannot drive the menu the way a player does, by tapping Play, the tabs, the spider or the tutorial's highlighted buttons, and several menu scripts fail on missing references. The scene should be complete enough that these flows can be exercised end to end.

Right now the builder creates each menu button with a bare Add<Button> and attaches no listener. The Play button is not even kept in a variable. Invoking a button's onClick from the host, or from the tutorial, does nothing. The only way to reach OnPointerDownPlay, ChangeMute or the tab handlers is to call the methods by name, which skips the path a player takes. I want every button the editor would have wired to carry the same handler here. I'll add a small local helper that adds the button, attaches the method, and returns it, so each line stays a one-liner. The spider's button gets ClaimPrize. The tutorial's two mode buttons call SelectMode with the mode name. Skip calls HideStory.

The locks have a timing problem. LockScript currently sits on Canvas/ModeSelect/Locks, under ModeSelect, which starts inactive. Its awake code therefore probably doesn't run until mode select first opens, and anything reading LockScript.instance right after Play finds nothing. Activating ModeSelect at build time would fire OnEnable work the file header says must wait. Instead I'll put the script on Canvas, which is awake from the start, and leave the lock objects where they are. The same reasoning probably explains the quick shop: deactivating it at build time likely stops its instance from being set. So I'll stop doing that and rely on its two panels starting inactive.

The story needs a lot of scaffolding. Title, place and time texts each need a TextFade alongside the Text. There are three character images with name texts, a bubble, an invisible next button, a skip button that starts hidden, its own AudioSource and a music source. StoryTeller holds many List<Sprite> fields, one per character. Naming each one by hand would be long and would break whenever a character is added. I'll fill every public field of that type by reflection, giving each one sprite per DialogEnums.Pos value, and give clips one AudioClip per DialogEnums.SFX value. That way index lookups by enum don't run off the end.

The avatar items container also needs hair sprites and its parts and items containers. The tutorial needs its panel as an Image and its container. It needs the hand, character and bubble, and the next button, all inactive. It also needs references to the real Play, shop, product, spider, home and leaderboard buttons plus the leaderboard popup and the Donut1 lock. The tutorial probably clones some of these buttons to highlight them, and the clones have to keep the click. For Product_1 I need the ShopProducts component in hand, and the spider needs its prize object.

Other parts have to move with this. The host needs a tap command that invokes a button's onClick, and a way to pick the N-th of several objects with the same name. LevelSelectManager should publish the chosen language to GameManager. GameManager should record Persian level counts only when the loaded path is the Persian one, so loading English files doesn't overwrite them.

Tests should pin down several things. After Play with twenty Donut 1 levels done, exactly the Bonza and Jelly locks are showing. A locked mode offers its key for coins: it opens the quick shop when coins are short and unlocks and deducts coins otherwise. Closing mode select returns to the main menu. Tapping the tutorial's copies of buttons should drive the same handlers as the originals, and the story should play and skip without missing references.